The Windows-network plug-in is unreliable when it reads the directory. Organisational units and containers are queried without the configured directory credentials, so an account without enough rights gets empty or failing lists. The default users container is only found when the directory spells it exactly "CN=Users"; "cn=users" and similar spellings are missed. The unchecked universal group name is cached in the same place as the checked one, so whichever is read first can be returned for the other. Lists, default container and group name should all be correct no matter which runs first.

Today the plug-in builds its organisational-unit list by calling GetOrganisationUnits(false, null) on the IAdIdentityProvider, and it merges in containers from GetContainers(null). Passing a null NetworkCredential means the provider binds as the process identity. That works on a workstation whose user can read the directory. It fails or returns a thin result when the directory needs the credentials the administrator configured. Both calls then cut the provider endpoint plus "/" from the start of each name. That trimming does not depend on the credential, so I leave it alone.

The fix is to pass Utils.DirectoryCredential to both calls, since that is the credential the rest of the directory access should share. One thing needs a look first: what Utils.DirectoryCredential returns when nothing is configured. If it is null in that case, the old behaviour stays as it was. I would rather reuse that one source than build a NetworkCredential here. A local copy could drift from the one the other directory code uses.

When the provider policy gives no default users container, the code picks it from GetContainerList() with StartsWith("CN=Users"). That is a culture-sensitive, case-sensitive match, so a directory that returns "cn=Users,DC=..." yields an empty sequence. The caller then gets an empty sequence, and no default container is pre-selected. Attribute type names in distinguished names are case-insensitive, so StringComparison.OrdinalIgnoreCase is the right comparison. It also avoids culture-dependent matching. The policy branch, which matches "DefaultUsersContainer" and "DefaultTorderelUsersContainer" by name, is a different lookup and I leave it as it is. The prefix match also accepts a container named something like "CN=UsersArchive". Case-insensitivity does not change that, and I will not widen the scope here.

The universal group name is the subtler bug. The field groupNameUniversal carries a comment about what happens "on every read". The unchecked property fills it lazily with GetUniversalGroupName(ProviderInfo, false). If another path stores the checked name in the same field, the two caches overwrite each other. Then whichever property is read first decides what the other returns, and an empty result means a lookup on every read. The controller lists GroupNameUniversalUnchecked among its locked properties, so the unchecked name is something the user sees. I will give the unchecked value its own field, groupNameUniversalUnchecked, and leave groupNameUniversal for the other use. I still need to go through every read and write of groupNameUniversal to confirm nothing else relied on the shared slot.

Tests should pin these down. GetOrganisationUnits and GetContainers must receive the configured credential rather than null. A container list holding "cn=users,..." must yield it as the default users container when the policy has no assertion. Reading the unchecked name first and then the checked one, and the reverse order, must each return what GetUniversalGroupName gives for the matching flag, with the unchecked lookup done only once while it returns a non-empty value.